The package program dialog no longer builds against the current core library. The security helpers and their permission names have changed shape, the notification icon it asks for no longer exists, and some short names (such as the query helper and the settings holder) now resolve ambiguously. The dialog needs to compile again and behave as before. Users with the manage permission, system admins and owners of a package should still be able to manage it, and creating a program should still show its confirmation notification.

The dialog pulls in the security namespace with a plain using and refers to PermissionType.ManageSecurityScopes in two places: when it loads the package list and inside CanManagePackage. After a program is created it shows a notice with RadAlertIconType.Message and builds the settings path from a bare Settings.PackageSettingsFilename. In the core library Security is now a type, not a namespace, so the using no longer reaches PermissionType. The enum members are now lowercase (view, create, modify, delete, manage), and the alert icon enum uses Information. The other pages that use these helpers need the same fixes, so I will keep to the pattern they use: a static import of GarneRel.Core.Security, and aliases where names clash.

ManageSecurityScopes has no direct counterpart, so I map it to manage. That is the closest meaning, and it is what other pages pair with system admin in their "can manage" checks. The ownership fallback through GlobalSettings.UserPackages stays as it is. Query is probably now ambiguous between ConfigMgr and something reached by the new imports, so I alias it to GarneRel.ConfigMgr.Query inside the namespace. I qualify the filename as Core.Settings rather than guess which Settings the compiler would choose. The call already written as GarneRel.ConfigMgr.Query.GetSoftwareByPackageType keeps working either way.

A test should check four cases. A system admin can manage a package. A user holding only the class manage permission can too. A plain user can only when the package is in their own package list. Creating a program writes to the package path joined with the core settings filename and shows the information notification.